Several sound players in the soundboard form have opaque names that don't match the effect they play. PPP plays the DIP sound, HANDS plays EPIC, RRS plays WOW, XXX plays YEAH BABY, Z plays TOINK SHOW, ZO plays FOREVER, and ZOS plays LAUGH TRIP. Anyone maintaining the buttons has to cross-reference the label text to work out which player is which. That makes mistakes easy when adding or rewiring effects. These players should be named after the effect each one plays. The sounds and labels the user sees must stay exactly as they are.

Each checkbox handler here looks at its checkbox's Checked state. Both branches do the same thing: call Play on a SoundPlayer field and set label5.Text to the effect's display name. For checkBox55, checkBox74, checkBox86, checkBox87, checkBox89, checkBox90 and checkBox92, the player fields are PPP, HANDS, RRS, XXX, Z, ZO and ZOS. None of those names says anything about the sound. HANDS even suggests a different effect from the EPIC it plays. The only link between field and effect is the label string written right next to the call.

I'll rename those seven fields after the label text: dip, epic, wow, yeahBaby, toinkShow, forever, laughTrip. The rename has to happen in three places. The fields are declared in one file, the players are constructed in another, and the handlers use them here. All three must agree or the build breaks. The wav files loaded don't change: dip still loads RAIN.wav, epic ep.wav, wow CA.wav, yeahBaby y.wav, toinkShow CV.wav, forever LL.wav, and laughTrip SA.wav. Renaming the wav files to match would be a bigger step, since it touches files shipped beside the executable, so I'll leave those paths alone. I'll also leave the identical if/else branches as they are. Collapsing them is a separate cleanup, and this change is purely a rename.

It is probably worth searching the rest of the project for any other references to the old names, such as other handlers or keyboard shortcuts, before building. Behaviour should not change at all. A check should confirm that each of these seven checkboxes still plays the same wav as before. It should also confirm that label5 still shows DIP, EPIC, WOW, YEAH BABY, TOINK SHOW, FOREVER and LAUGH TRIP, whether the box ends up checked or unchecked.